Generating drop SQL or source for an ASE default fails with a null reference when the translator is constructed without a DefaultData object. This happens, for example, when GetObjectTrl passes null. In that case a plain standalone default should still produce correct drop and source output instead of crashing. Only a default that is actually known to be a table constraint should take the constraint path.

The DefaultTrl constructor keeps the defaultData argument only when it is a DefaultData. Anything else, including the null that GetObjectTrl passes, leaves the DefaultData property null. The constructor's own doc comment says GetDropSql and GetTrlSource then dereference it. In the drop-SQL method, the check on !DefaultData.TableConstraint decides whether to walk the bindings from DefaultBindingsTab before dropping. GetTrlSource checks DefaultData.TableConstraint to choose the schema-qualified constraint output. Both throw when DefaultData is null.

I could make the constructor always create a DefaultData. But I don't know what defaults its fields would need, and that could change behaviour for other callers. The narrower fix is to treat a missing DefaultData as "not a table constraint" at both reads. The drop path then runs the standalone branch with the bindings lookup, and the source path skips the constraint branch. I also need to update the constructor comment so it says null is treated as a standalone default. Any other reads of DefaultData in the class still need a look for the same null case. A test should build the translator with null and with an unrelated object and check that both methods return standalone-default output without throwing. A DefaultData with TableConstraint set to true should still get constraint output.